The weapon UI code is full of redundant casts. Ability slots are cast to int just to compare against zero, and data-manager lists are cast to the type they already have. This clutters the code and hides real type intent. I want these redundant casts removed across the UI, with no change in behaviour.

In the transcend popup, two checks decide whether to hide the skill lock icon. They test whether `MetarialWeaponInfo.Ability[AbilityIndex]` and `WeaponInfo.Ability[AbilityIndex]` are empty by casting to int and comparing with zero. `Ability` holds `EWeaponAbility` values, as the `E_Lock` comparison elsewhere shows. C# lets you compare an enum directly with the literal 0, because 0 converts implicitly to any enum type, so the cast adds nothing. Dropping it leaves the same comparison, with no new enum member and no change to what counts as empty.

The same pattern shows up in the slot, upgrade, result and ability-equip screens. I'm cleaning them together so the style stays consistent. The `as WeaponList` style casts on data-manager fields go too, though that is probably only valid where the field is already declared with that type, which I still need to check. Nothing here should change runtime behaviour. The one thing worth checking is that an empty slot still hides the lock and a locked slot still shows it.